When the asset list reloads while a search filter is active, the view shows every asset again and ignores the filter text still in the search box. The reloaded list should keep honouring the current filter, and filtering should not crash when no assets have loaded yet.

In the refresh path's else branch, after the assets are reloaded, the code sets _filteredAssets straight to _allAssets and then raises change notifications for AllAssets and FilteredAssets. Any text the user typed into the filter is still in _filterText, but the list no longer matches it. The fix is to call FitlerLocation(_filterText) there instead, so the same matching on asm_c_description and asm_c_asset_id runs again. I would rather reuse that method than copy the filter logic into the refresh code.

FitlerLocation can now be reached when _allAssets is null, so I make the Where call null-conditional. The result is then a null _filteredAssets instead of an exception. I'll probably leave the name's odd spelling alone. The sibling view model gets the same treatment. A test should reload with a non-empty filter and check that only matching assets remain, and check that filtering with null _allAssets does not throw.